The summary row of the marketplace article statistics shows the wrong numbers. Stock, dispo, turnover, the purchase and sales value totals (gross, net, target, reduced, current) and the calculated margin all come out far too small once an article has more than one position in the result. These totals should be the real figures for the selected articles: each article counted once, not scaled down by how many rows the query happens to return. Users rely on these totals for stock and margin decisions, so they have to match the real values.

The summary query aggregates rows keyed by mpap_key_mapl, which I read as the marketplace key. Every value column is built the same way: a SUM over the rows, such as SUM(mpap_bestand) or SUM(mpap_ek_brutto * mpap_bestand), divided by COUNT(mpap_key_mapl). The divisor is meant to undo the duplication that comes from the same article appearing once for each marketplace. The same expressions feed dbo.FRD_Get_Kalkulation for the margin column, alongside @Mandant and @Kalkulationsberechnungsart.

The trouble is that COUNT(mpap_key_mapl) counts every row with a non-null key. It does not count how many marketplaces are involved. If ten articles each appear in two marketplaces, the sum holds each article twice, which is correct to divide by two. But the divisor is twenty. So every total becomes roughly a per-row average rather than a per-article total. That explains the collapsed figures in the report.

The fix is to divide by the number of distinct marketplace keys, COUNT(DISTINCT mpap_key_mapl), everywhere this divisor is used. That means stock, dispo, turnover, ek_brutto, ek_netto, vk_akt_summe, vk_soll and vk_redu, plus the three arguments passed into FRD_Get_Kalkulation. The margin has to be computed from the same corrected totals, or it would disagree with the columns beside it. I considered using @AnzahlAusgewaehlteMarktplaetze as the divisor, since the query already uses it. But a selected marketplace might have no rows, and then the divisor would overstate the duplication. Counting distinct keys in the data itself matches what was actually summed. I am changing only the divisor and leaving the SUM expressions, the ISNULL wrappers and the NUMERIC(11,0) / NUMERIC(11,2) conversions untouched, so rounding behaves exactly as before.

Some edge cases. Both COUNT forms ignore NULL keys, so rows without a marketplace key are treated the same as today. If every key is NULL, both divisors are zero and the query would raise a divide-by-zero error; that behaviour is unchanged either way. For mpap_bestand there is no ISNULL around the sum, and if the column is an integer type the division stays integer division before the conversion, again as now. The artikel_summe column still divides COUNT(*) by plain COUNT(mpap_key_mapl). I am not changing it here, but its meaning still needs a look to confirm it reports what the UI expects.

The CASE branch for @AnzahlAusgewaehlteMarktplaetze = 1 continues past what I am editing. Any divisor further down that branch, or in the other branch, probably has the same pattern and needs to be checked for consistency. I should also check whether other procedures build similar summary rows with COUNT(mpap_key_mapl) as the divisor, because they would show the same skew.

For testing, I want a small data set. Several articles should each appear in two or three marketplaces, plus one article present in only one marketplace. Known stock, EK and VK values let me compute the expected totals by hand. The summary should then equal the true per-article sums, for example the sum of stock times EK for ek_brutto. The margin from FRD_Get_Kalkulation should match a calculation done on those same totals. I will also run with a single marketplace selected, where the result should be identical to a plain sum, and with rows whose key is NULL, to confirm they are still excluded from the divisor.